Keyboard and mouse handling in the mail list grid misbehaves. Pressing down or up also shifts the column instead of moving one row in the same column. The check key leaves the header "Select All" checkbox out of step with the row that was toggled. Keys the view does not handle lose the base class's result. When several deleted mails are added at once, only the first is shown in red. Right-clicking with nothing selected, working with an empty list, or finalizing the control can fail. All of these should behave correctly.

Today the key handler turns "down" and "up" into a synthetic cell click. It passes the current column plus or minus one along with the row plus or minus one. Moving down therefore also steps one column right, and moving up steps one column left, which can land on a different cell or an out-of-range column. The intent is plain row navigation, so I keep ColumnIndex unchanged and only adjust RowIndex. The Tasks, Journals and Calendar views share this pattern, and I'm leaving their column offsets alone here.

The "check" case is inverted. When column 0 reads true, the code writes false into the cached "Select All" for that row. It then tests whether every row is true, a test that can never be what it means right after clearing a row. The else branch has the mirror problem. The row toggle and the header-checkbox sync disagree. I'll reorder it: if the row is unchecked, set it true and then see whether all rows are now true. Otherwise, if it is checked, set it false and see whether all are false. The sibling views get the same inversion fix, so the behaviour stays consistent across them.

In the default branch, base.ProcessCmdKey is called and its return value discarded before breaking out. The caller then never learns whether the base class consumed the key. I'll return that result directly, which makes the break unreachable, so it goes.

The handler that colours deleted mails ignores e.RowCount and checks only Rows[e.RowIndex]. When a batch of rows arrives in one event, every row after the first keeps its normal colour even when m_IsDeleted is true. I'll loop from e.RowIndex to e.RowIndex + e.RowCount, exclusive, and apply the red ForeColor to each flagged row. The upper bound has to stay exclusive, or the loop reads one row past the batch.

The right-click mouse handler does SelectedRows[0].Selected = false. That throws when nothing is selected, and it clears only one row when several are selected. ClearSelection covers both cases before the clicked row is selected. Another method reads Rows[0].Cells["Tag"] unconditionally, so on an empty grid I return early rather than index into nothing. In Dispose, DisposeMembers currently runs even on the finalizer path. It should run only when disposing is true, because touching managed members during finalization is unreliable.

Tests should pin down several things. Down and up must keep the column and change the row by exactly one. Pressing check on an unchecked row must set it true, and the header must go Checked once all rows are selected. The reverse must drive the header to Unchecked. An unhandled key must return what the base returns. A RowsAdded batch containing several deleted mails must colour all of them red. A right-click with zero or with multiple selected rows must leave exactly the clicked row selected. The Tag-reading method must not throw on an empty grid. Dispose(false) must not call DisposeMembers.